Two helpers in this BLL class behave wrongly. Saving an image to a ".ico" path does not get the icon format, because only the nonexistent ".icon" extension is recognised. Converting a negative amount, such as a refund, to Chinese capital money text gives wrong output because the sign is lost. Icons should save as icons, and negative amounts should read as negative.

The extension switch maps ".icon" to ImageFormat.Icon, but real icon files end in ".ico", so a path like "logo.ico" never matches that case and falls through to whatever the default is. I'm renaming the case to ".ico" and making the same fix in the other extension helper, so both agree. I'm not keeping ".icon" as an alias, since no normal file uses it.

In the money conversion, number is (long)(num * 100), and the digit loop runs while number != 0. With a negative num the remainders are probably negative, which would index the digit tables wrongly, and nothing marks the result as negative. I'm taking Math.Abs(num) before scaling so the loop only sees non-negative values. Then, when the result is non-empty, I prefix "负" if num < 0. The "整" suffix check (num % 1 == 0) works the same for negatives. Zero still returns an empty string. A test should check that a negative amount gives "负" plus the text for its absolute value, that a whole negative amount keeps "整", and that ".ico" resolves to the Icon format.